Typing in the navigator's search box, or otherwise refreshing the filtered list, raises ItemSelected every time the list is rebuilt, even when the highlighted record stays the same. The editing form then reloads the record on every keystroke, which is wasteful and may disturb what the user is doing. A filter change should only notify listeners when the selected record actually changes, including when the list empties or becomes non-empty.

Right now FillList rebuilds lvNav under _isLoading, then calls SelectNavigatorItem with raiseEvent passed straight through, falling back to the first item. When the list ends up empty it invokes _ItemSelected("", "") if raiseEvent is set. txtSearch_TextChanged and the else branch of the other filter handler both call FillList(CurrentRecordKey(), true). So filtering that keeps the same record still fires ItemSelected, and so does an empty result when nothing was selected before.

My fix is to capture CurrentRecordKey() before the rebuild and then compare. I'll give FillList an optional onlyIfChanged parameter that defaults to false. That way the other callers keep the old unconditional behaviour, and I only need to look at them to confirm it. The selection itself moves to SelectNavigatorItem(..., false), and FillList then raises the event itself from lvNav.SelectedItems[0] when raiseEvent is set. With onlyIfChanged it also requires the key to differ from before. For the empty list, it skips the blank notification only when before was already empty. The two filter handlers pass true.

I could have pushed the comparison down into SelectNavigatorItem, but it doesn't know the previous key, and the fallback path calls it twice. Centralising the raise in FillList keeps one decision point. Tests should pin down four cases: typing that keeps the same record raises nothing; a filter that drops the selected row raises once, for the first remaining item; emptying the list from a selected record raises ("", ""); and emptying it again does not raise.